The skinned GroupBox still checks for a background-image value under an old name that no longer matches the shared container background type. The other skinned controls now agree on that type, so GroupBox needs to as well. Otherwise the framework UI will not build, and image backgrounds from a skin will not reach group boxes.

When applying a skin, GroupBox first handles the transparent case by setting isTransparent. It then compares skin.BackgroundType with ContainerBackground.BackgroundImage and, on a match, copies the skin's BackgroundImage and BackgroundImageLayout onto the control. The other skinned controls now use a single set of names: Default for a plain color, Image for a picture, and LinearGradient, PathGradient and Hatch, which the painter factory handles. TabPage has moved from Bitmap to Image, and the form has moved from Color to Default. GroupBox still uses the old image name. I'll switch it to ContainerBackground.Image rather than add an alias member to the enum, because an alias would bring back the duplicate names this consolidation is removing.

The using for NORDABEX.UMS.UI.Settings looks unused in this file. I'll drop it, as the sibling files drop their stale usings. Skins saved with the old member names may no longer load, which probably needs a look. A test should confirm that a skin of type Image sets the group box's BackgroundImage and layout, and that the transparent case still sets isTransparent.